The codebase has accumulated small bits of noise that make it harder to read. Examples are a zero-vector subtraction in the character debug label drawing, redundant casts, doubled path separators and unclear local names. The cleanup must keep behaviour identical, including where debug text is drawn, so future edits start from clearer code.

In the Ultima.Characters draw code, the Name label under Core.DbPosition is placed at Transformation.Position - Transformation.Origin - new Vector2(0, 0). Subtracting a zero vector does nothing. It also reads as if an offset had been meant, which is confusing next to the X and Y lines that really subtract (0, 40) and (0, 21). The same pattern appears in the enemy character's draw method. I am dropping the term in both places instead of inventing an offset, so the label stays exactly where it is now.

The same cleanup touches other files. It covers the cast on EnemyDict, the "Fonts//debug" and "Graphics//Buttons//option_bar" paths, the Convert.ToSingle volume calls, and the names idx and enei. Each of these should also leave behaviour unchanged. I still need to check that the single-slash paths resolve to the same content assets. A quick check with DbPosition on should show the name, X and Y labels at the same positions as before.